Deleting a selection of buttons crashes when a selected appearance is not placed on any page. Such appearances should be skipped quietly so that the remaining selected items are still deleted and the layout is reset, updated and refreshed as usual.

Right now the delete loop over selectedForDeleteButtons looks up the owning page with Pages.FirstOrDefault, matching on p.Items.Contains(selectedForDeleteButton). It then calls page.Items.IndexOf straight away. When an appearance sits on no page, FirstOrDefault returns null, and reading page.Items throws a null reference exception before IndexOf is ever called. That aborts the whole delete after the undo step has been recorded and some items may already have been removed. The existing itemIndex == -1 branch can't catch this case because the dereference happens first. Its comment claims it handles "not on any page", but it really covers an item that is missing from the page that was found.

The smallest fix is a null check on page that uses continue rather than return. An unplaced appearance has nothing to take out of the layout, so the loop should go on and still reach Reset, UpdatePages and Refresh. I'll leave the -1 branch's early return alone and correct its comment so it describes what that branch really guards. A test should select a mix of placed and unplaced appearances, delete them, and check that there is no exception, that the placed ones are gone, and that the pages get updated.